The animation tools entry points that open the path, turntable, season and day animation dialogs each store the result of ShowModal in a local boolean and then return that local right away. The same pattern shows up in other dialog helpers, such as the preview properties, layer material and named view properties dialogs. The extra variable adds nothing and makes these methods noisier than they need to be. The methods should return the dialog result directly, with the dialogs behaving exactly as they do now.

Each of the four animation methods builds an AnimationProperties from the native pointer and creates the right dialog: AnimationToolsPathAnimationDlg with UiType.Path or UiType.TurnTable, or AnimationToolsSunAnimationDlg with UiType.Season or UiType.Day. It then calls RestorePosition(null), calls ShowModal(RhinoEtoApp.MainWindow), puts the result in a local named rc, and returns rc. Outside the guarded block each method returns false. Nothing happens between the assignment and the return, so the local is pure noise. That makes this a readability cleanup, not a bug fix.

I'll return the ShowModal result directly in all four methods. I'm keeping the shape of each method otherwise: the dialog construction, the RestorePosition call before showing, and the false fallback all stay. I thought about pulling the shared create, restore and show sequence into one helper. The four methods differ only in dialog type and UiType, but sharing the code would mean a common base or a factory across two dialog classes. That is more change than this small tidy-up calls for. The same inline-return edit fits the dialog helpers in the dynamic-access code that use a bRc local, so I'll apply it there too, for consistency.

There are no edge cases to worry about. The expression and its evaluation order are the same, and ShowModal is still called exactly once, after RestorePosition. The behaviour is identical, so no new test is strictly needed. If a test exists for these entry points, it should still check that each method returns the dialog's modal result when the guard passes, and returns false otherwise.